The internal column-mapping model names the same things differently from one SQL builder to the next. The staging-side name is called ColumnNameInsert in one place and ParameterName in another. The destination column shows up as Column or ColumnType. The ignore flags on the internal mapping are named unlike the matching flags on the user's ColumnMapping. This makes the builders hard to read and easy to get wrong. I want one consistent vocabulary across the builders for staging names, destination names and columns, formulas and ignore flags. The generated SQL must stay exactly the same.

This builder turns each ColumnMapping2 into SQL fragments. For an insert, the value comes from one of three places. If the user's ColumnMapping has an insert formula, that formula is used. If null resolution is off, or the column has the "DRALAVEL_NO_DEFAULT" default and no mapping default, the staging column name is used. Otherwise the builder emits a CASE WHEN that falls back to the mapping's DefaultValueSql or the column's own default. For an update, the choices are the update formula, an ISNULL coalesce from staging, an ISNULL coalesce on the destination, or a plain assignment. The match, key and unique helpers compare mappings with ReferenceEquals on the destination column object, so they match by identity.

The problem is the vocabulary. ColumnMapping2 exposes ColumnNameInsert for the staging-side name, but the Oracle builder reads the same concept as ParameterName. Column here is what other builders reach through ColumnType or already call DestinationColumn. The destination name is ColumnNameDestination. The ignore flags are IsIgnoreOnUpdate, IsIgnoreOnMergeUpdate and IsIgnoreOnSynchronizeUpdate, while the user-facing ColumnMapping uses IgnoreOnUpdate and its siblings. The user-side formulas read FormulaInsert and FormulaUpdate, which puts the noun before the action. The surrounding context objects drift the same way: ColumnUpdate, ColumnOutput, ColumnPostOutput, TableName and BatchFromIndex are shorthand that says little about what they hold.

I plan to rename at the source rather than add alias properties. Aliases would let both names live on, and the inconsistency I want gone would become permanent. A straight rename across every builder keeps one term per concept. The new terms are StagingName, DestinationName, DestinationColumn, InsertFormula, UpdateFormula, and ignore flags without the Is prefix. The compiler will flag every call site I miss. This is purely mechanical. No condition, precedence rule or string template changes meaning, and the CASE WHEN and ISNULL shapes stay character for character the same.

A few spots need care. In IsUpdateColumn, the ColumnMapping2 flag and the ColumnMapping flag will now carry the same name, such as i.IgnoreOnUpdate and i.ColumnMapping?.IgnoreOnUpdate. They are two separate sources that are ORed together, and both must stay in the expression. The identity comparisons must keep using ReferenceEquals on the destination column object, not move to a name comparison. In the insert path, the first check is still the insert formula, so a formula keeps winning over null resolution. The "DRALAVEL_NO_DEFAULT" sentinel comparison stays as it is. In the Oracle builder, the early return on "ZZZ_INDEX" must read the renamed staging name, or parameter binding would change.

Several other files have to move with this one. The command builder needs UpdateColumns, OutputMappings, InsertedOutputColumns, DestinationTableName, and StartIndex and EndIndex in the per-row loop. The statement builder reads the temporary table name and schema through the operation context. The Oracle path gets its replacement command from a renamed factory method. The loop in the delete builder still runs inclusive from the first index to the last, and I should keep the neighboring comment in line with the new names. Whether ColumnMapping is public API needs a look. If it is, renaming its formula properties breaks callers, and I should decide on a deprecation path.

A test should pin down the generated SQL text rather than the names. For a fixed mapping set, insert, update, merge, synchronize and delete commands should produce byte-identical command text before and after the rename. The cases to cover are formula overrides, null resolution with a mapping default and with a column default, both coalesce modes, and the three ignore-on-update flags set on each side. One more case is an Oracle mapping list that contains "ZZZ_INDEX", to confirm that parameter creation still stops at it.